The launcher source is hard to read and maintain. Variables carry names like P1, P2, P4, P5, PS, P, U, K, name1 and tmpController, which say nothing about which process or exception they hold. The file also imports namespaces it doesn't use, sets a local to a value that is probably always overwritten, and hard-codes an array length beside its initializer. I want the file tidied so each name says what it holds and the clutter is gone. Runtime behaviour must not change: the single-instance check, Scratchpad connection, port probing, and launching and closing of Scratch and its helpers.

The file works, but it reads poorly. In the single-instance check, the current process sits in tmpController and its module name in name1. The process list is PS and the loop variable is P. In the launch routine, Scratch is P4, and the three helpers ScratchController.exe, RainbowMatrix.exe and InO-Bot.exe are P1, P2 and P5. Nothing hints at the gap where P3 would be. Exceptions are called U in some places and K in others. A reader has to trace every use to work out which process is being waited on or killed. That matters most in the teardown block, which calls Kill on each helper inside its own swallowed try.

I will give each one a name that says what it is: currentProcess and exeFileName for the self check, processes and p for the loop, and scratchProcess, controllerProcess, matrixProcess and botProcess for the launched processes. Every catch variable becomes ex. The existing comments refer to P4 by name, so they need the new name too. Otherwise they will point at a variable that no longer exists. This is purely renaming. The conditions, the Exit(0) call, the MessageBox text, the "NoStart" arguments and the order of WaitForExit and the Kill calls all stay as they are. The swallow-on-null behaviour stays as well: if Scratch fails to start, scratchProcess is still null, WaitForExit throws, and the catch ignores it. Helpers that were not chosen are also null, and their Kill throws and is ignored in the same way.

The using list pulls in System.ComponentModel, System.Drawing, System.Security.Cryptography, System.Resources and System.Net.Sockets. I believe nothing in this file needs them, so I'll drop them. The one to double-check is System.Drawing, because form code sometimes uses Point or Size. The compiler settles it: if anything here needs one of these namespaces, the build fails at once rather than misbehaving. I won't touch Diagnostics, IO.Ports, InteropServices, Threading, Management or Windows.Forms. Any of those could be used anywhere else in the file.

In the launch routine, ScratchFile is set to "null.sb2" right after it is declared. Later code probably assigns it from the files table using NumFile before Process.Start. If so, the early assignment is dead and only suggests a fallback that never takes effect. I'll remove it. If some path reads ScratchFile before assigning it, C# reports an unassigned local at compile time, so removing the line can't silently change behaviour. For files, I'll drop the explicit 12 from new string[12] and let the initializer set the length. Then adding or removing a combination won't mean editing a number that must match exactly. The trade-off is losing the compiler's count check. That check added little, because the entries follow a visible pattern.

I'm deliberately leaving the rest alone. I could restructure the helper launches into a shared method, or replace the swallowed null Kill calls with explicit null checks. Either would change control flow, and this pass is meant to be behaviour-neutral. Also, WaitForExit still blocks the UI thread, as its comment says. Changing that is a separate decision.

A test should confirm that behaviour is unchanged. With a second copy of the launcher running, the new one should still show "Process already running" with the exe file name as the caption, then exit. With Scratch available, choosing each helper should still start it with "NoStart", and closing Scratch should still kill exactly the helpers that were started. If Scratch fails to start, the "Error starting Scratch" box should appear and the helpers should be torn down straight away. A clean build with no new warnings covers the using and ScratchFile edits.